The uninstall routine's program-file removal step uses variable names that don't say what they hold. `tutamsiz` actually records whether every folder was removed, and is also returned as the method's result. `benDizin` holds the path of the running executable, not a directory. `bendeYasiyorum` means "the running executable sits inside the program folder." Anyone reading or changing the uninstall flow has to work these meanings out again. The names should say what the values are, with behaviour, messages and the return value unchanged.

In the program-files step, the method first checks whether `Environment.ProcessPath` starts with `Yerler.ProgramDizini` plus a trailing backslash, using an ordinal case-insensitive comparison. If it does, it moves the running executable to a uniquely named file under the temp path. It then hands that file to `Sistem.YenidenBaslatmadaSil`, and it swallows IO and access errors.

Next it tries to delete the program folder and its ".eski" and ".yeni" siblings with `Sistem.KlasorSil`, and-ing each result into one flag. That same flag picks the summary message, collects the result of deleting the data folder when the user chose to remove data, and is finally returned.

The problem is naming only. The flag is named `tutamsiz` though it means "everything was deleted." `benDizin` is named like a directory but holds a file path. `bendeYasiyorum` reads oddly for "running from inside the program folder." I'll rename them to `hepsiSilindi`, `calisanDosya` and `programDizinindeCalisiyor`, and change every use in the method. Those uses are the `File.Move` call, the two `&=` sites, the ternary message and the return. I'm deliberately not restructuring anything, such as splitting the flag into separate program and data results. Callers probably rely on the single boolean meaning "nothing left for reboot cleanup," and a rename must not shift that meaning.

Edge cases stay exactly as they are. A null `ProcessPath` skips the move. A missing folder skips deletion and leaves the flag unchanged. A failed `KlasorSil` for the data folder still flips the return to false, even though the data message that follows does not reflect it. I'm not touching that message text.

The same cleanup is worth doing nearby. `onu` in `SurecleriKapat` and `SurecVar` becomes `onek`, `kabuk_gorunum` becomes camel-cased `kabukGorunumu`, and `dep` in the SQL TCP lookup becomes `etkin`. All of these are local, so nothing outside changes.

No new test is strictly needed. An existing or quick test should still pin down three things: the method returns false when a folder survives, the message chosen matches, and the data-folder result feeds the return value.